The scene and bundle tools in the asset bundle editor misbehave in several ways. Closing the window should remove every object the editors placed in the scene, such as the red start marker and the wrapper parents made while bundling, and nothing the user made. "Create Bundle" throws when no scene folder exists, and it fails the first time its output folder is new. The save step can read the wrong map after rescanning. Pasting a tag assigns the type name instead of the copied tag. Each of these should just work.

Closing the window is moving to a rule where only root objects listed in AssetBundleEditor.listSceneObject get destroyed, so the user's own scene objects survive. That only works if this editor registers every root it creates. Two places here make roots without registering them. One is the cube goSphere, created on the first scene click as the start marker. The other is the goParent wrapper made for each copied object during "Create Bundle". I add both to the list right where they are created. The wrapper is what gets saved as the prefab, so it is a root. The copied child goes with it because it is parented under it. A test that opens, works and then closes should find no GameObjects left.

In the save-prefab step, SettingInit() currently runs before the code that builds the extrasceneprefab folder path from tabMapdata[tabMapdataIndex]. SettingInit rescans, which is how the scene popup learns about the folder this step may have just created, but it also resets the selection. The path can therefore point at a different map than the one just saved. I keep the rescan because the popup needs it, and move it after the folder creation, just before AssetDatabase.Refresh(). I change only the order and do not cache the index, because the rescan is still wanted.

"Create Bundle" indexes tabScenes[tabScenesIndex] right away. With no scene folder, tabScenes is empty and that throws. I hide the button when tabScenes.Length is 0, since there is nothing to bundle anyway. This fits better than an early return inside the handler, which would still show a button that does nothing. The new test checks that the frame never offers the button and that no folder appears under extrasceneprefab. When the folder for a scene does not exist yet, the handler creates it on disk. AssetImporter.GetAtPath then returns null because Unity has not imported the folder. I call AssetDatabase.Refresh() straight after Create(), only in that branch, so existing folders avoid the extra refresh. I also update the comment beside the importer.

In the tag paste code, Enum.TryParse(str, out item3.ObjectType) sets the type, and then the tag is set to str as well. The tag that was copied is in strTagClipboard, and str is probably the type name, not a tag the user picked. So on a successful parse I set goMasterPrefab.tag from strTagClipboard. I still need to check that the clipboard is filled before this path runs. An empty or undefined tag would probably make Unity complain.

One thing I leave alone: the marker still colours its shared material red, which affects other objects using that material. That is outside this task. The registration, the hidden button and the refresh are where the tests should focus.